The constructors in the element classes (VirtualReal, GenInt, VirtualRealC, VirtualReal16, BitPtr, CLimitFloat) and in the UffParCreate section are indented with spaces. The rest of each file uses tabs. This mixed indentation makes the files look misaligned in editors that show tabs at a different width. It also produces noisy whitespace diffs whenever someone edits near these constructors. These constructors should use the same tab indentation as their surroundings, and behaviour should not change.

In VirtualReal, the field declarations such as ParIdx and the namespace and class lines are indented with tabs. The two constructors are indented with four-space steps. The parameterless one sets Type and Size. The full one assigns IntVarMemCr, ParIdx, _flagBits, Flags, the offsets and limits, and the 32-bit scaling factors, then allocates Data and calls ToData. The same space-indented constructor blocks appear in GenInt, VirtualRealC, VirtualReal16, BitPtr, CLimitFloat and the UffParCreate section constructor. They were probably all written together in an editor set to insert spaces, which is why the whitespace is inconsistent.

The fix is to re-indent those blocks with tabs, two tabs for the member level and one more per nesting level. That matches the member declarations that follow. VirtualReal16 and BitPtr have a constructor whose base-call line sits one level deeper than the signature, as does VirtualReal16's wrapped parameter line. Those continuation lines should also become tabs at that deeper level, so the relative layout is kept. I could instead run a formatter over whole files, but that would touch unrelated code and make the change harder to review. Limiting it to the constructors keeps the change purely cosmetic.

No tokens change: the assignment order, the this() and base(...) chaining, the ToData, ToData16, FillData and SerializeHelper calls, and the comment in UffParCreate all stay as they are. The checks are that the project still builds and that existing serialization tests still pass. A whitespace-insensitive comparison should show nothing. Other files probably still need a look for the same space indentation.